The default browse-dialog title in the file-name control creator no longer matches the FileNameBox file modes. It refers to a Load mode, while the control now calls that mode Open. The title logic should use the current mode names. The German "öffnen"/"speichern" titles should keep working for open and save boxes.

SetDefaultTitle switches on fileNameBox.Mode. For FileMode.Load it sets BrowseDialogTitle to the field's FriendlyName plus " öffnen". For FileMode.Save it appends " speichern". Any other mode leaves the title untouched. The FileMode enumeration now names the open case Open. Other modes have been renamed too; the folder-picking mode, for example, is now FindFolder. So the Load case and the doc comment that mentions "Load and Save" are out of date.

The fix is a rename only: the case becomes FileMode.Open and the comment reads "Open and Save". I keep the Save branch and the fall-through for other modes as they are. Folder modes still get no default title, which matches the comment. Other callers that use the old enum names probably need the same update, and I still need to check them. A test should confirm that an Open-mode box gets "<FriendlyName> öffnen", a Save-mode box gets "<FriendlyName> speichern", and a FindFolder box keeps its existing title.